When changing to the main game scene, the loading screen can be closed before it has even been shown, and the scene load can begin with nothing covering it. The scene load should wait until the loading screen is actually up. The start tests should then check that order instead of counting frames.

Today the scene change in SceneTransUtil calls ShowPanel for the loading UI and starts LoadLevelCall in the same frame. If the panel comes up asynchronously, the level can finish and the screen can be told to close before it has appeared. I am making SceneTransUtil wait in a coroutine until GameUIManager reports the loading UI active, and only then load. That makes the order hold by construction. A longer fixed delay would only make it more likely.

Because the load is now deferred, this start test can no longer assert that the loading UI is active right after ChangeState, nor rely on Frames(3). It should wait with FramesUntil until the loading UI is active. At that point it should check that CurrentScene is not yet MainCityScene. Then it should wait until the loading UI closes and check that the scene is MainCityScene and UIMainLogin is gone. The scene and world tests need the same move to FramesUntil. The world tests probably also need the panel scripts registered and the UI unloaded in teardown.